In the worker lookup, the code and name search boxes misbehave when the text contains `%`, `*`, `[` or `]`. A `%` or `*` acts as a wildcard, so the search returns rows that don't contain the typed text. A bracket, or a wildcard in the middle of the text, can make the filter throw and break the page.

Searching should find only rows whose code or name literally contains what the user typed, whatever characters that includes. A lookup that fails or over-matches makes picking a worker unreliable.

Both search paths build a `Filtro` string for `oDS.TrabajadorBrowse.Select`. They use `idTrabajador LIKE '%…%'` and `Nombre LIKE '%…%'`, and the user's text goes in with only single quotes doubled. DataTable expressions treat `*` and `%` as wildcards and `[` and `]` as escape brackets. So those characters are read as pattern syntax rather than literal text. A wildcard anywhere but the ends, or an unmatched bracket, probably makes `Select` throw an invalid-pattern error instead of returning rows.

The expression language lets me escape each of those four characters by wrapping it in brackets. So I keep the `Select` call and the existing filter shape, and the loop over the returned `DataRow`s stays untouched. After the quote doubling, I run the text through one character-class regex that wraps each `[`, `]`, `*` and `%` as `[$0]`. The order is safe because doubling quotes never introduces a bracket or wildcard. Replacing `Select` with an in-memory `Contains` comparison would avoid escaping altogether, but it would restructure both handlers for no gain. Stripping the characters would silently change what the user searched for. The same filter is built in two places, so both need the identical change, plus a `System.Text.RegularExpressions` import.

A test should search by name and by code with text containing `%`, `*`, `[` and `]`, including one in the middle of the string. It should confirm that no exception occurs, that only literal matches come back, and that a value containing a quote still works.